Numeric config values are decimal strings like "0.3". On devices whose locale uses a comma as the decimal separator they parse wrong or throw, so fish speeds, defense floating effect and other tunables break. These values should parse the same way regardless of the device locale.

In this fish class, config 81 is split on commas into min and max base speeds, and config 90 gives defenseFloatingEffect. Both are read with a bare float.Parse. That call uses the current thread culture. Under a locale such as German or French, "1.5" is not read as one and a half: it can throw a FormatException or come out as a different number. The config data is written with a dot as the decimal point, so the parse has to ignore the device's culture.

I will pass CultureInfo.InvariantCulture to each call. Setting the culture globally at startup would also work, but it would change every other formatting call as a side effect. The same bare float.Parse on config values appears in D3SceneManager, BombController, Catch, the visitor states and others, so I will fix all of them together. StringUtility.GetFloatValue probably needs a look too. A test should run these parses under a comma-decimal culture and check that "0.3" becomes 0.3.